When the runner loses the last life, or the run otherwise ends, the game over panel never appears, so there is no way to restart or go back to the title. The score UI also is not kept up to date during a run. The end of a run should show the panel and record the distance reached.

Right now the per-frame update in MontaroManager only stops the spawners once MontarLive drops below 1. Nothing refreshes the score display, and nothing reacts when the run ends. The GameOver flag is also not reset in the initialisation block alongside TriggerChickenGroup and the other trigger flags, so a restarted run could carry it over. I'll reset GameOver there. In the update I'll call RefreshScoreUI every frame. Then I'll check for a finished run, which means either our own GameOver flag or MMgameManager.Status being GameManager.GameStatus.GameOver.

I check both because a cart can end the run through the engine's status rather than through lives. When the run is over I copy MMgameManager.Points into SaveObject.Distance and activate GameOverPlane. I guard this with !GameOverPlane.activeSelf so it fires once and doesn't keep overwriting the distance each frame. Tests should pin down a few things. The panel should appear after the third hit and after a cart fall. The best distance should stay stable a second later. Restart should clear the panel and reset lives.